The direct-start launcher test sets up its own copy of DalnoTia and edits Config.conf by replacing exact text such as "IsShow=true" and "LowParameters=LowSideStarted.txt". If the shipped defaults ever differ from those strings, the edit silently does nothing and the test exercises the wrong configuration. The other launcher tests already set config keys by name, regardless of their current values. The direct-start test should prepare its folder and config the same way, so every launcher test shares one setup path and does not depend on what the defaults happen to be.

Today RunLauncher does three things in one method: it copies the 001_DalnoTia output into a temp dir, rewrites Config.conf by taking each "Key=value" line of its config argument and regex-replacing the whole line that starts with that key, then writes run.sh and drives the app under xvfb-run with xdotool. DirectStartRunsTheLowSideProgramThroughTheScriptAndCloses cannot use it, because it starts the app with IsShow=false and no script, just "xvfb-run -a mono DalnoTia.exe". So it repeats the copy by hand and edits the config with plain string Replace calls that must match the current default lines exactly.

I split the copy-and-configure half of RunLauncher into its own method, CopyLauncher(config), which returns the folder. RunLauncher then calls it and keeps only the run.sh and xvfb work. I could add a flag to RunLauncher that skips the script, but the direct-start test launches the process itself and waits on it with its own timeout, so a separate setup step fits better than a mode switch. Splitting the doc comment follows the same line: one part for the copy, one for the run.

The direct-start test then passes "IsShow=false\nLowParameters=\"low started\"". That replaces whatever those keys hold, not just a particular default. One difference: the old code put the absolute marker path into LowParameters. Now it is the relative name "low started", while the test still looks for the marker inside dir. That probably works only because the low-side program runs with the launcher folder as its working directory, which I should confirm. The quotes matter because the name contains a space. The value goes into Regex.Replace as the replacement string, so a "$" in a value would be read as a substitution. These values contain none.

The regex approach still has a gap: if a key is missing from Config.conf, nothing is replaced. But that now depends on the key name, not on its default value, which is far less likely to drift. No other file needs to change. The tests that use RunLauncher should behave exactly as before. The direct-start test should still prove that DalnoTia exits on its own within its timeout and that the low-side program, run through the script, creates the "low started" marker in the copied folder.